The booking management page's code-behind is hard to read and easy to misuse because of misspelled and misleading names. Examples are ExtentsionCheck, ChangeDevlieryAdddress, _fileViwer, and ShowAddressSearchModel for what is a modal. GetBookingsWithHires returns the opposite of what its name says. There is also an unused MsgReader.Outlook import, and the vehicle-picked handler carries an odd component-prefixed name. Please clean up these names so they say what they mean and are spelled correctly, with no change in behaviour. The sibling booking pages should get the same treatment.

This file is the code-behind for booking management. It holds the state and handlers for the vehicle finder, the delivery and collection address search, the extend-hire and swap-vehicle modals, and the document viewer. It works, but several identifiers are misspelled. ExtentsionCheck is the shared result of CheckExtendHireAsync and is read in both the extension and swap flows, and the extension summary comment repeats the typo. The others are ChangeDevlieryAdddress, _fileViwer, and ShowAddressSearchModel, which is the flag for a modal, not a model. The worst is GetBookingsWithHires. Its own summary says it returns the bookings that no hire references yet, so anyone reading a call site gets the meaning backwards.

None of this is a runtime bug. The cost is comprehension. A reader of the swap code who sees ExtentsionCheck can reasonably wonder whether it is a different thing from an extension check. A caller of GetBookingsWithHires will assume it filters the other way. So I want pure renames: ExtensionCheck, ChangeDeliveryAddress, _fileViewer, ShowAddressSearchModal and GetBookingsWithoutHires. I also want to shorten ZENBENORVehicleFinder_VehiclePicked to VehiclePicked. That handler is bound to the vehicle finder, and the component-prefixed form reads like a generated event-wiring name more than a method the page owns. I am deliberately not touching any logic. The extension check still uses SwapVehicle when one is held and otherwise the last hire's vehicle. An error outcome still leaves ExtensionPreCheckDone false. GetBookingsWithoutHires still orders by EndDate!.Value and still throws if a booking has no end date. Fixing those is a separate concern, and mixing it into a rename would make review harder.

The MsgReader.Outlook using looks unused here. Removing it trims a dependency surface from this page and avoids any chance of a type name from that namespace shadowing one of ours. If something in the file did rely on it, the build will say so immediately, so the risk is low.

The main thing that has to move with this is every reference outside this partial class. The page's markup, or its render builder, probably binds ShowAddressSearchModal, calls ChangeDeliveryAddress and ChangeCollectionAddress from buttons, and passes VehiclePicked as the finder's callback. It probably also captures the viewer through a ref to _fileViewer and reads ExtensionCheck to show the check result. All of these need updating, and so does any caller of GetBookingsWithoutHires. For the vehicle-finder callback in particular, I need to confirm the binding refers to the method by name and not through some convention. The sibling pages get the same kind of cleanup: ShowFileViwer becomes ShowFileViewer in the payments page, and lincenseDataID becomes licenceDataID in the drivers page. Where a namespace is already imported, fully qualified names like ZENBENOR.Shared.Models.LicDatum can shorten, and single-letter loop variables in the story page can get real names. A couple of redundant temporaries in the payments page can fold into direct assignments on Model and Charges.

One edge worth watching is the _fileViewer ref. If the markup's @ref is left on the old name, the compiler catches it. But if a field with the old name were somehow still declared, the ref would bind to that one and _fileViewer would stay null, giving a null reference at the `!` in the document loader. So I will make sure only the new field exists.

Since behaviour is meant to be unchanged, the build succeeding across the affected pages is the primary check. Beyond that, a quick manual or component test should confirm a few things. The delivery and collection buttons open the address search modal and clearing it closes it. Picking a vehicle in the finder still reaches the handler. Running the extension and swap checks still shows the result and the Extend Hire button only on a non-error outcome. Opening a document loads the file before the viewer shows. If GetBookingsWithoutHires is testable, it should return only bookings no hire references, in end-date order.